The IFields contract is being trimmed so that it no longer covers the screen identifier or the main Save, Cancel and Delete buttons. The TaxUnemploymentBenefit editor's Fields class still binds those properties to IFields, so it will stop building once the contract changes. The class should keep offering the same properties, with the same default screen number, without tying them to the interface.

Right now this Fields class declares AppScreenID, with a default of 4916, and MainSaveButton, MainCancelButton and MainDeleteButton as auto-properties that implement the matching IFields members. Unlike its siblings, it names the interface by its short name, IFields, for AppScreenID. When those members leave the interface, each Implements clause points at nothing and compilation fails. I'll drop just those four clauses and keep the properties, with their types and the 4916 default. Deleting the properties outright is tempting, but code that holds the concrete Fields type probably still reads AppScreenID or assigns the buttons, so keeping them is the smaller step. The header-panel labels keep their Implements clauses, because they stay on the interface.

Other Fields classes need the same edit. Some of them also stop implementing ClientID, HasProformaData or IsActive, so I still need to check further down this file for those. I also need to check any caller that reads these values through an IFields reference, since it will have to switch to the concrete type. A test should confirm that a new instance reports an AppScreenID of 4916, that the three buttons start as Nothing, and that the class still satisfies IFields for the remaining members.